The network tests only cover hosting a LAN game. Nothing checks the other side: another device hosts a game on the local network, this device's LAN browser lists it, and the player joins it. That is the path most likely to break quietly. If the lobby is not open by the time the channel is entered, it never learns the host is there. The host would then never hear that someone joined. I want a test for it: the listing shows the host's name with a usable join button, and joining lands in a lobby that shows the host. The host side should also hear the joiner.

Today the one LAN test builds everything inline. It creates the persistent transition object, an inactive `NetworkLobbyController`, and the `GameUILobby` pulled out by reflection, with colliders added to both name labels. It also creates the LAN browser with a server-item prefab and an `ExitingBrowser` handler that mimics `NetworkLobbyMasterController.LoadLobby`. It then steps the engine, fires `TweenDone`, and steps again. The helper that makes extra `GameClient`s is called `Guest`, and the channel-list test also uses it for clients that are really hosts.

The join path needs the same menu, so copying that block into a second test is the obvious but poor option. I'll lift it into `BuildLanMenu(savedPlayerName)`, which keeps the browser, lobby, lobby UI and transitions in fields. The frame-and-tween sequence goes into `RunTransitionToLobby`. The player name has to be written to PlayerPrefs before the browser initializes, so setting it inside the builder fixes that order for every caller. A separate fixture class feels too heavy for two tests.

`Guest` becomes `OtherDevice`, because the extra client is now sometimes the host. The list behind it becomes `_clients`. In the channel-list test I'll also replace the "name:gold" strings that get split and parsed with tuples of name and gold. That reads better and drops the parsing.

The new test starts the server on `kGamePort` with `TNServerInstance.serverName` set from `GenerateLobbyName("Hostess")`, so the LAN lobby should list it under that name. A host client connects to it and joins channel 1, and it records every RFC name it receives through `onRFC`. Only then do I build the menu as "Joiner". The browser should show exactly one list item under `LayoutServers`, labelled "Hostess" with its join button active. After `OnButtonJoin` and the transition, these should hold:
- the lobby type is Join;
- the enemy slot's model carries the name "Hostess";
- the host sees "Joiner" as its first player;
- the host heard both "NetPlayerJoining" and "NetExpansion1Status".

The enemy-slot check is the key one. It only passes if the lobby was initialized before the channel was entered, because otherwise the host's presence is never observed.

Teardown needs attention. In the new test the device under test is the joiner and the extra client is the host. Disconnecting the host while the lobby objects still exist would probably make the lobby react to the host leaving during disposal. So I'll move `Engine.Reset()` to the top of `Dispose`, ahead of the client disconnects, `TNManager.Disconnect` and `TNServerInstance.Stop`. The existing hosting test already disconnects its guest inside the test, so this order should not change what it asserts. `serverName` is static, so I still need to check whether it carries into later tests that start the server without setting it.

Elsewhere, `ServerManager.Connect` stops hardcoding its lobby address and uses `NetworkController.LobbyServerAddress`. That probably keeps anything under test from reaching for a fixed outside address. I'll confirm no test path depends on the old literal.